Several identifiers in the statistics model are misspelled. The random-statistics flag is `is_random_statistick`, the random selection method is `GenerateRandomChoise`, and the pie-graph buffer check is `CheckSimpleStatisticBufferExtist`. The private line-graph buffer and unique-roots list use "bufferd" and "unque", and a local request variable is spelled "requset". The spell-checking component's singleton field is `instanse`. The misspellings make the code harder to search and read, and they spread to every caller. Everything should use correct English spelling, with no change in behavior, and all callers in the controllers and UI page should be updated to the corrected public names.

The statistics model has a set of misspelled names. Some are public members used from outside: the `is_random_statistick` flag, the `GenerateRandomChoise` method and the empty `CheckSimpleStatisticBufferExtist` method. Others are private: the `bufferd_line_statistic` dictionary, which sits next to a correctly spelled `buffered_line_statistic_menu`, and the `line_statistic_all_unque_roots` list. Inside `SortLineStatisticData`, the loop variable `unque_root` and the local `requset_data` that builds the `getRootByName` queue request are also misspelled. None of these affect runtime behavior. They only make the code harder to search, and names like "bufferd" and "buffered" are easy to confuse when reading the buffering logic.

I am doing a straight rename and keeping every behavior the same. The dictionary key checks in the line-statistic request path and in `CheckLineStatisticBufferExist` stay as they are. So do the events sent with the buffered menu and data, the null-filler construction for roots missing on a given day, and the request fields. Only identifiers change, so all control flow and conditions remain untouched. I considered leaving the public names as deprecated aliases. That does not seem worth it, because the callers are all inside this project and can be updated in the same change. Aliases would just keep the misspellings around.

Renaming `bufferd_line_statistic` to `buffered_line_statistic` needs care. I have to confirm that no other member in the model already uses that exact name. The menu dictionary is `buffered_line_statistic_menu`, so there is no clash, but I should still search the rest of the file before renaming. The same goes for `line_statistic_all_unique_roots` and the loop variable `unique_root`, which must not shadow anything in `SortLineStatisticData`. The unique-roots list is used in several label-building loops across the statistic types, plus the extends-loaded check and the roots string builder. Every one of those uses has to follow the rename, or the build fails.

Outside the model, the callers are known. The statistic controller reads and resets `is_random_statistic` and calls `GenerateRandomChoice` in two places. The main controller resets the flag when it clears the statistic state. The statistic info page calls `CheckSimpleStatisticBufferExist` when it switches to the pie graph. In the same pass I am fixing `SpellChecking.instanse` to `instance`, in its declaration, its assignment in `Awake` and its use when the dictionary string is empty. Other scripts probably reach `SpellChecking.instanse` too, so I need to grep the whole project for every old spelling, both in the statistics names and in the spell checker.

Scene and prefab files are the main thing to watch. Unity serializes public fields by name. `is_random_statistick` is a public field on a plain class, and `SpellChecking.instanse` is static, so neither should be serialized onto a component. Still, I should check whether any UnityEvent, SendMessage or string-based reflection refers to `GenerateRandomChoise` or the other old names. If something does, it would break silently and never show up as a compile error.

There is no logic to test directly, so the main check is a clean compile with no references left to the old names. Beyond that, I want a quick manual or play-mode check of two flows. First, the random statistics path should still reset the flag and produce a random choice. Second, opening the line graph twice for the same buffer ID should serve the second request from `buffered_line_statistic` without sending a new server request. A spell-check call with an empty dictionary string should also still fall back to `LoadInternalDictionary` through `instance`.